The play tests drive the on-screen joysticks but never check the sound they make. A joystick drag that moves the cube should play the "sparkle" clip, and one that bumps into something should play "collide". Today nothing catches it if the wrong clip plays or no clip plays at all, and we want that covered.

The test helper that builds each joystick object gives it a GUITexture, an AudioSource and a child "circle" texture, then adds the joystick component T. It never sets any audio clips on that component. So even if the joystick code plays a sound, it has nothing to play, and the tests cannot tell one clip from another. I give the component two named clips, "sparkle" and "collide". The helper is generic over T, so I assign them through a dynamic reference and do not add a common base type just for the test setup. This probably means each joystick type used here has fields with exactly those names, which I still need to confirm.

In PlayTests I assert on the name of the last entry in the stick's audio.played. After the left stick drag moves SubCube1 to Cell(1, 0, 4), that name should be "sparkle". After the right stick case where Cube and Cube_temp both sit at Cell(0, 0, 4), it should be "collide". These checks rely on the test AudioSource keeping a played history, and that is worth checking too.